The payment enums in LanmeVia.ZalrarenPaymentType (EnumPaymentPlan, EnumPaymentPlanChangeReason, EnumTransactionStatus) accept only their own member names. Code that is being brought in uses different names for the same values: Uninsurance and MinistryOfHealthAndWelfare for plans, OnSiteResponse for a change reason, and card-payment status names such as Authorized, ISSUE_SUCCEED, APPROVAL and CANCEL. That code does not compile against these enums today. I want those names to work as members of the existing enums and to carry the same underlying values, so the existing numbering and callers stay as they are.

Today EnumPaymentPlan ends at Transfer, EnumPaymentPlanChangeReason ends at ppcrPaymentRefund, and EnumTransactionStatus ends at tsCancelCompleted. None of them has a member for the names that other code uses. The new ZalrarenPaymentTypeValue class already refers to EnumTransactionStatus.APPROVAL and EnumTransactionStatus.CANCEL as keys in RefundPaymentStateNames, so those names have to exist before that file builds. A similar enum elsewhere (the one in QuadeRo.Zalraren) is getting OnSite and Default as aliases of Receipt and Reservation, which fits the same approach.

I don't want to introduce new enum types or conversion helpers, since that means touching every call site. C# lets me add aliases in the enum itself, such as Uninsurance = None or Success = tsCancelCompleted, and each alias shares the underlying integer. Existing values and their order stay the same. The catch is that ToString and Enum.GetName on a value with several names may return any of those names, and Enum.GetValues returns duplicate values. So any code that serializes these enums by name, or iterates over them, still needs checking. The dictionaries in ZalrarenPaymentTypeValue key on the value, so an alias and its original member listed in the same dictionary would be a duplicate key there. RefundPaymentStateNames maps APPROVAL to the same value as tsApprovalCompleted, and CANCEL to the same value as tsCancelCompleted.

The card-status aliases are positional: each older name takes the slot of the ts member in the same order, and I am keeping that one-to-one. The extra aliases APPROVAL, ApprovalComplete, CANCEL, CancelComplete and Cancelled go on the two completion states. A test should check that each alias equals its intended ts member, that the plan and change-reason aliases equal None, Zalraren, OnSite and ppcrUserSelectOnSite, and that the dictionaries still build without duplicate keys.